Several callers of the animation component's Play method pass named arguments it does not have, such as isLoop, callback, speed, useSpeedStat, looping, onComplete and whenFree, so the project does not build. The end-of-animation callback should be passed by name as onEnd, and every call site should compile.

Play currently takes loop, completeCallback, timeScale, forceRepeat and startAtProgress. Callers in the combat and museum code use names that do not match, like isLoop, callback, speed and onComplete, so the compiler rejects them. I am settling on one vocabulary. I keep loop, timeScale and forceRepeat, and rename completeCallback to onEnd, which is shorter and reads better at call sites such as onEnd: idle or onEnd: enemy.Disappear. The parameter keeps its position and default, so positional callers like the playFlute one are unaffected. Inside Play only the local name changes. When the argument is non-null it is still stored in CompleteCallback, and handleComplete is still attached to the track entry's Complete event.

The call sites also need rewriting. isLoop and looping become loop, speed becomes timeScale, and callback and onComplete become onEnd. useSpeedStat and whenFree have no equivalent. Mapping useSpeedStat to forceRepeat: true changes behaviour, so I should check whether restarting a running animation is what those callers intend. A test should call Play with onEnd by name and confirm the callback fires when the animation completes.